Local invoices are only half persisted. Saving a new invoice drops the ticket number, invoice number, service charge, warehouse and card amount, so they read back empty even though the invoice object carries them. Saving an invoice marked for edit or delete silently does nothing: the row stays unchanged or stays in the table. A connection string passed to the constructor also seems not to reach the shared data-access base. Invoices should keep those five fields, edits and deletions should reach the local table, and the given connection should be used, because sync and reporting depend on these rows.

Right now `Save` in `FacturaLocal` builds one of three queries from `BEObj.statusType`: an INSERT for NEW, an UPDATE for EDIT, a DELETE for DELETE. The guard that runs the command, though, reads `statusType != SAVED && statusType == NEW`. That is the same as checking for NEW alone. The UPDATE and DELETE strings get built and then thrown away. No error is raised, and that is why edits and deletions seem to work but never touch `tblfacturaslocal`.

The fix is to drop the redundant `== NEW` half and keep only `!= SAVED`. Every status that builds a query then runs it, and the object is still marked SAVED afterwards. I could have written three separate branches, one per status, each with only the parameters its query needs. But the method already shares one parameter block across all three queries, so widening the guard is the smallest change that keeps that design. The DELETE command will carry many parameters it never refers to. With this provider that is probably harmless, though I should confirm it once. One edge case: if `statusType` holds some value other than NEW, EDIT, DELETE or SAVED, `query` stays an empty string and the command would try to run it. I don't know which other values `Entidades.StatusType` defines here, so that still needs a look.

The INSERT is missing five columns the entity already has: `Ticket`, `Numero`, `Servicio`, `IdAlmacen` and `Tarjeta`. I'll add them to both the column list and the VALUES list, in matching order. I'll also add a parameter for each after `@Descuento`. `Ticket` and `Numero` are Int32, `Servicio` and `Tarjeta` are Decimal, and `IdAlmacen` is a String. Those types should match the column types in the local schema, which I still need to check, along with whether those columns exist in every local database that runs this code.

The constructor that takes `strConnection` only assigns the field and never chains to the base class. So whatever setup the base does with a connection string probably runs with its default instead. Chaining with `: base(strConnection)` makes the base see the same connection the caller asked for. I'll keep the field assignment so nothing that reads `this.strConnection` changes.

This is not specific to invoices. `GrupoLocal` has the same NEW-only guard and the same unchained constructor, and `PagoCliente` also needs the chaining plus a path for statuses other than insert. I'll fix those together so the local entities behave the same way.

The test should save two invoices. It should read the first one back and check `TotalFactura` together with all five new fields, so a dropped column or a mismatched parameter shows up. Then it should switch the second invoice to EDIT, change `Nombre`, save it, and check that the new name reads back. It should then mark the same invoice DELETE, save it, and check that `Search` returns null. The first invoice must stay intact and still appear in `List` and in `GetFacturasLocalForSync`, which shows the edit and delete only touched the row they targeted.